The audit trail detail panel slides in and out with a different navigation trigger strategy than the other detail and editor panels. The other panels use different values too. All of these slide-in and slide-out detail views should trigger the same way, so navigation behaves consistently across screens.

In this view model, ShowDetail loads the selected item's parameters and then shows ViewKeys.AuditTrailDetail with a "SlideInRight" ticket using NavigationTriggerStrategy.SpeedUp. HideDetail releases the parameters and hides the view with "SlideOutRight", also using SpeedUp. The sibling detail views each pick their own strategy. Adjustment history uses PopupShow, alibi memory uses Hardwire, the peripheral settings use Direct, and the tolerance profile screens use DestroyPreviousView. So the same slide animation is driven by several different triggers. I am standardizing on NavigationTriggerStrategy.Immediately everywhere. Here that means swapping SpeedUp for Immediately in both ShowView and HideView. The animation names and the load/release of parameters around the calls stay as they are.

Other enum renames travel with this, such as IdRange to IdRangeFilter and Hide to HideView. That is probably why the old strategy names have to go rather than be kept per screen. I still need to grep for any remaining references to the old strategy values. A test should check that opening and closing the audit trail detail passes Immediately with the SlideInRight and SlideOutRight animations.